In the History panel there is no way to copy the selected rows out. Ctrl+C should put the selected history entries on the clipboard as tab-delimited text. A header line should come first, and the columns should match the existing history row format, so the rows paste cleanly into a spreadsheet or report.

Today the History control's constructor wires only MouseDoubleClick and MouseClick on the grid `gs`, so a key press does nothing. A HistoryRow formatter already exists. It takes a delimiter and the system, exposes FormatHeader and FormatRow, and is fed one record at a time through its Log property. I want Ctrl+C to reuse it rather than build the columns by hand, so that copied text always matches the panel's other output. I'll add a KeyDown handler on `gs`. It returns early unless Control is down and the key is C. Otherwise it builds one HistoryRow with '\t' as the delimiter and appends the header line. Then, for each Format.History in gs.SelectedDataRows, it sets Log from Bind and appends the formatted row. Finally it calls Clipboard.SetText. If nothing is selected, only the header is copied.

The test needs a panel with real history loaded. That means making the TableTests.Heard helper internal. The test should wait until the rows are populated, select three of them, and raise OnKeyDown with Ctrl+C. It should then check for four lines: the header and three rows, each equal to HistoryRow's own output. The first row should contain GrantGroup.